An NPC's receivingDamage setting has no effect: whatever is configured in the inspector, every NPC starts out accepting damage from all attackers. A designer who marks a merchant as damageable only by monsters should see players' hits ignored while monster hits still land.

The NPC handler has a receivingDamage field. The same startup code that records the respawn position also assigns ReceivingDamage.ALL to it, and a comment there admits that this overrides the inspector value. So any prototype configured as MONSTER becomes ALL once the server starts the NPC. I want to drop that forced assignment. To keep "all" as the out-of-the-box behaviour for prototypes that never set the field, I'll give the field an initializer of ReceivingDamage.ALL. Resetting it conditionally at startup wouldn't work, because startup can't tell a deliberate ALL from an unset one.

I'll add a test in the multiplayer suite. It sets the configured npcHandlerPrototype's receivingDamage to MONSTER and enters as a warrior. A player hitting the merchant for 10 must leave CurrentHp unchanged. A goblin hitting it for 10 must lower CurrentHp by exactly 10. That checks both the filter and that the setting survives startup.